The byte conversion helpers (UInt32/UInt16/Int32/Int16 to array) each copy their byte array into a redundant local called result before returning it. This adds noise and analyzer warnings. Clean them up so they read simply, with identical output and byte order.

Each of these helpers calls BitConverter.GetBytes, reverses the array when BitConverter.IsLittleEndian is false, and then assigns intBytes to a new local result only to return it. That assignment copies only the reference, not the bytes, so it does nothing except add a line. The fix is to return intBytes directly. I am deliberately not merging the four methods into one generic helper. BitConverter.GetBytes has no generic overload, and the callers expect these exact signatures. Behaviour does not change: the same array instance comes back, and the little-endian normalisation stays exactly where it is. The same kind of single-use temporaries are being tidied in other files too, such as UpdatePicker, the demo timestamp handler and LoadTexture.

Nothing outside these methods needs to change. A test should check the byte output for a few values, including negative Int16 and Int32 values and the maximum UInt16 and UInt32 values, and confirm the result is little-endian.